Two test classes each carry their own private helpers for pressing a key and for opening a window with Enter, and the two "open" helpers do not even wait the same way. The test app should offer these steps once, so every suite, including the feedback test, drives the UI and waits for windows consistently.

Right now CourseTests and SettingsTests each define a static Key(App, KeyCode), which calls Host.Press and then runs Frames(3), and a static Open<T>(App). The course version waits until Top is T and its Enter flag is false, and on failure prints the type name plus Host.Screen(). The settings version waits only for the top window's Enter to be false and then asserts the type. That check can probably pass against whatever window is already on top, before the new one is pushed. So I'll keep the stricter course form, with its screen dump, as the single Open<T>.

The App harness already holds Frames, Until, Texts and Shows, so Key and Open belong there as instance methods. Callers become App.Key(...) and App.Open<T>(). I write the constraint and cast as FrameworkTv.Window, probably because the harness file does not import that namespace. Close and Settings stay local to SettingsTests, since they are specific to that suite. After the swap, the existing course and settings tests should pass unchanged. The feedback test, whose name now states that a guest is told to sign in and that Esc closes only that box, can use the shared helpers too.